The date picker control stores subscribers to its public DateTimeChanged event in a private delegate field named DateTimeChanged3. The name is confusing: it reads like a stray duplicate of the event, and the "3" suffix means nothing. Please give the backing field a clear name that follows the usual private-field casing. The control's public surface and behaviour must stay exactly the same. Subscribers should still be notified when either date value changes and when a quick-select option is applied.

Right now the DateTimeChanged event is declared with explicit add and remove accessors. They combine subscribers into a private EventHandler field, DateTimeChanged3, and remove them from it using System.Delegate.Combine and Remove. The field is then null-checked and invoked in three places. Two of them are the ValueChanged handlers for the start and end pickers. The third is the quick-select path, which also re-attaches DateTimeEnd_ValueChanged and then calls comboBoxExQuickSelect.ReleaseFocus. The field's name is the only problem. It uses PascalCase like a public member, and its numeric suffix is unclear, so readers can mistake it for the event itself.

I'll rename the field to dateTimeChanged. Lower camel case marks it as a private backing field and ties it to the event it serves. I could collapse everything into a field-like event and drop the explicit accessors. I'll leave that alone and keep the accessors and the Delegate.Combine/Remove calls as they are. This stays a pure rename, with no chance of changing how subscription behaves or how the designer treats the event's Category, Browsable and Description attributes. I'll keep the null-check-then-invoke pattern exactly as it is for the same reason.

Every reference has to move together: the declaration, both accessors, and all three invocation sites. Because the field is private, nothing outside this class should reference it. I still want to check for reflection or designer-generated code that uses the old name, though this is probably not an issue. A test should subscribe to DateTimeChanged and change the start value, the end value, and the quick-select. It should assert the handler fires each time with the control as sender, and that it stops firing after unsubscribing.